The boss rock-drop test checks for at least three traps only after the last rock indicator disappears. Traps now fade and destroy themselves much sooner, so early ones may be gone by then and the test can fail. It should count every trap the attack produced.

Right now the test waits for `dust` to deactivate, then uses `Until` with a limit of 12 to wait for `Host.FindAny("RockIndicator")` to return null. Only after that does it assert `Traps().Length >= 3`. That is a snapshot at the end of the attack. It held while traps lasted for many seconds. The trap lifetime is being shortened elsewhere (the world test now expects a trap gone after roughly two seconds), so the first rocks' traps can be destroyed before the indicators finish. The snapshot then undercounts, even though the attack behaved correctly.

I don't want to slow the trap lifetime back down or drop the assertion. Instead I'll collect traps on every poll inside the `Until` condition into a `HashSet<GameObject>`. The set removes duplicates across polls, and the test asserts on the total it saw. This pins down what the test really means: during one rock-drop the boss produces at least three distinct traps. It no longer depends on how long each trap survives. The later checks on `rock` stay unchanged.